When the app navigates to the outlook salary gate screen, the Planning tab in the bottom navigation shows the inactive colour, even though that screen belongs to the planning flow. The Planning tab should be highlighted as active there too, so users can tell which section they are in.

Right now `PlanningButtonColor` maps each `NavEvent` destination to a boolean. It is true only when the destination equals `NavigationDestinations.RetirementOutlookCalculator`. That boolean then picks `ActiveTabButtonColor` or `InactiveTabButtonColor`, starting from the inactive colour. `OutlookSalaryGate` is a separate destination, so reaching it makes the comparison false and the Planning tab turns grey. The fix is to treat `OutlookSalaryGate` as a planning destination in that same predicate, by OR-ing it with the calculator check. That differs from how `InvestmentsButtonColor` is built from a single comparison.

A set or helper of planning destinations would be tidier, but with only two members a plain OR is clearer. I'll leave the other tab colours alone, though it is probably worth checking that no other tab also counts the salary gate as active. A test should emit `OutlookSalaryGate` and `RetirementOutlookCalculator` on `NavEvent` and expect the active colour for both. It should also emit `AssetAllocation` and expect the inactive colour.